The shared libraries our client models build against now use the Jalrotor name in place of the old Mto prefix, covering namespaces, the application, policy, container-item and entity types, and their enums. The simple "add password" model still refers to the old names, so it no longer builds. It should compile against the renamed libraries and behave exactly as before: the same field hiding and naming, the same custom-field detection for legacy browser-extension and HTTP SSO applications, and the same data binding. No user-visible change is intended.

Right now SimpleAddPasswordModel imports MtoStringLib and MtoClipboardLib. Its constructor takes an MtoApplication. It compares container items against MtoContainerItemType values such as UserNameText, Text and Password, and branches on MtoApplicationType.BrowserExtensionLegacy and MtoApplicationType.HttpSso. It collects detected fields in a Dictionary keyed by name with MtoContainerItemType values. LoadPolicy returns an MtoPolicy, InitContainerItem returns an MtoContainerItem, and the data binding and template calls pass MtoEntityObjectType values. All of these names now live under the Jalrotor prefix, so each reference has to follow.

The fix is a straight rename in place, with the logic left exactly as it is. I could keep the old identifiers with using aliases mapped onto the new types. That would make the edit smaller, but the file would then mix two names for the same thing, and I'd have to clean up the aliases later anyway. The neighbouring models are being renamed directly too, so I do the same here for consistency. I also update the trailing comments on the closing braces that name MtoApplicationType, so they match the conditions they close.

The rename is not blanket. MtoSerializationLib is still imported under that name in other models, and another model still casts to MtoSystemTask. So I can't just replace every "Mto" in the project. Each identifier has to be checked against what the libraries actually export now. In this file everything Mto-prefixed seems to belong to the renamed set, but the compiler will be the judge.

One subtle spot is the fill-template loop, which calls Enum.TryParse on a string read from the template JSON to get a container item type. That only works if the enum's member names are unchanged by the rename. The enum type name changes, but values like Password, UserNameText and Text must still be spelled the same, or stored templates would quietly stop mapping to typed fields. The HTTP SSO path compares executeItem.ItemType against the same enum. That probably means PsrSsoLib's SsoExecuteItem has to expose the renamed type too, which I still need to confirm.

The constructor's parameter type and LoadPolicy's return type are public surface, so every caller that builds SimpleAddPasswordModel or uses LoadPolicy has to pass or accept the Jalrotor types. Those call sites are probably in view models and are part of the same sweep. GetHierarchyDataRightTemplate, AddDataBinding and ContainerHandler.InitContainerItem also have to accept the renamed entity and item types on their side. I should check that the service-layer proxies were regenerated to match.

A test should show the rename changes nothing in behaviour. Build a password container with mixed items and an application of each type. Then check three things. First, the username item stays visible, along with the fields the application fills. Second, the "name" field, or else the first Text field, gets the formatted entry name. Third, for a legacy browser-extension app whose fill templates hold both a type name and a literal field name, the typed value is matched and the literal one comes out as a new Text field. A similar case for an HTTP SSO config with TypeData items belongs alongside. The test should also confirm that linking the application issues the data binding with the container-right and application-ref entity types, and that a full solution build succeeds.